On a device whose culture uses a comma as the decimal point (for example German), a rotated placement that is saved and sent to the planet's server does not read back with its rotation. The quaternion and position text pick up comma decimals, which collide with the comma separators. Placements should round-trip the same way in every culture.

Today SerializableQuaternion.ToString writes "{x},{y},{z},{w}" through plain interpolation, and ToValueString for SerializableVector3 does the same with its three components. Both format numbers in the current culture. The existing comment on ToValueString already admits that a comma decimal separator makes the text ambiguous. Under de-DE, 0.7071 becomes "0,7071", so the comma-split fields no longer line up. The transform string joins position, rotation and scale with underscores and is parsed by PlanetCollabSocialReplyHelper.TryParseTransform, so it then fails or reads a wrong turn. I'll format both with CultureInfo.InvariantCulture, since the reader probably parses invariantly.

Switching the separator to something else would also break the existing format and any data already stored, so invariant number formatting is the smaller fix. The Vector2 overload likely has the same issue and needs a look. The test should set CurrentCulture to de-DE and build a transform as AddOrUpdatePlanetDesign does, using a 90° yaw so two of the rotation's components are fractional. It should assert that TryParseTransform succeeds and that the rotation equals the original, and it should restore the culture afterwards.